In the lookup methods for JrSx and JrSxService records, each result list is first created empty and then immediately replaced by the query result. The JrSxService lookup also stores its result under a misleading "index" name. Tidy both so they read clearly, without changing behaviour.

SelectJrSxAsync and SelectJrSxServiceAsync each create a new empty List, throw it away, and assign the awaited QueryAsync result to the same variable. That allocation does nothing, and it makes a reader wonder whether the empty list is a fallback. It isn't, because the assignment always overwrites it. In SelectJrSxServiceAsync the variable is named listJrIndex even though it holds JrSxService rows. That name was probably copied from an index lookup, and it is easy to misread.

I'll declare each variable directly from the awaited query with var, and rename the service one to listJrSxService. The SQL, the LocalJrID parameter, the Count > 0 check, returning the first element and returning null on no match all stay as they are, so callers see no difference. I'm not adding a null check on the query result, since the existing code never had one. A test should confirm that each method still returns the first matching row when one exists and null when none does.